Two small bugs need fixing and pinning with tests. First, the string `ParseAs<T>` extension reads text in the invariant culture, but its callers write numbers in the user's current culture. So on a German machine "150,50" does not come back as 150.50. Second, the console service host keeps reporting a service as Paused after it is stopped while paused and started again. It then accepts Continue on a running service. Parsing should follow the current culture, and stopping should clear the paused state.

Today `ParseAs<T>` hands the text to the type's `TypeDescriptor` converter through `ConvertFromInvariantString`. The rest of the app formats values such as charges with the current culture. On a de-DE thread, text like "150,50" therefore gets a separator meaning it was never written with. I will switch to `ConvertFromString` with `CultureInfo.CurrentCulture` and update the doc comment to say so. I prefer that to asking every caller to normalise their text first. The culture change is what makes their own formatted output round-trip. Text that doesn't convert must still go to `onFailure`, and "abc" checks that.

In `ConsoleServiceHost`, `isPaused` is set by Pause and cleared only by Continue; the code's own comment admits Stop leaves it set. The fix is to clear `isPaused` in the Stop branch next to `isRunning = false`, and to correct that comment. After that, a service that is paused, stopped and started is reported as running. Continue is refused because the service is not paused, and a fresh Pause is allowed.

For tests, the culture test sets the thread culture to de-DE and restores it in a `finally`. It checks that "150,50" gives 150.50m and that "abc" fails. The host test feeds the commands Pause, Stop, Start, Continue, Pause, Exit through a redirected `Console.In`, and restores both console streams afterwards. It uses a recording `IHostableService` with a static call list. It asserts the exact sequence Start, Pause, Stop, Start, Pause, Stop. It also asserts that "ERROR: The service is not paused." is printed and that "currently Paused" appears exactly twice. The call list is static, so it must stay private to this one test.